A downloaded league file overwrites the existing copy in place. While the download is still running, a page that repaints partway through can read a half-written league. The existing file should stay complete and readable until the new download has finished, and then be swapped in whole.

Right now the download opens the target path in Utils.AppDirectory with FileMode.Create. That truncates the existing league file at once. It then copies the stream into the file in 256-byte chunks. For that whole window the file on disk is partial, and any reader that opens it during a repaint gets a truncated league. The fix is to stream into a sibling file named outfile plus ".part". I close the writer so the handle is released and the data is flushed, then put the part file in place of the target. File.Replace needs the destination to exist, so I use it when outfile exists, passing null for the backup, and File.Move when this is a first download.

The finally block presumably still closes the writer. That is probably harmless after the explicit Close, but it needs a check. A failed download leaves a stale .part file behind. It is overwritten on the next attempt because of FileMode.Create. A test should pin down two things: the old file stays intact and readable while the copy is in progress, and both the existing-file and new-file paths end up with the full content and no leftover part file.